The tests that cancel a partition copy part-way through fail now and then on a loaded build machine. The test thread is meant to catch the copy job after its first block and hold it there. Sometimes it gets no CPU until the whole 16384-sector partition is already copied, and then the check that the copy is only partly done fails. This affects the image-with-cancel path, the restore-cancel helper and the clone-cancel test. When this happens, the test should start the copy again on fresh drives, a bounded number of times, instead of failing at random.

Today `CancelDuringCopy` takes a wizard that is already running. It reads the private `WriteThread` field by reflection and watches that job, holding and resuming it each time it waits, until `State.Source.SectorClone` shows the first block written. Then it asserts the count is between 1 and 16383, runs the optional `whileHeld` action and clicks `btnCancel`. The comment already admits the weak spot: on a busy machine the copy can beat the scheduler. When this thread next runs, the loop sees a nonzero count or a dead job and stops. If the job has finished all 16384 sectors, the assert fails. Nothing the test can do at that point brings back a partial copy, so the only fix is to run it again.

A retry needs the whole start to be repeatable, so the helper has to be handed a way to start the copy rather than a started wizard. I'll split the watching loop into `HoldAfterTheFirstBlock(Thread job)`, which only leaves the job held after its first block. The generic `CancelDuringCopy<T>(Func<T> start, Action<ParentWizard> whileHeld)` then loops. It starts a wizard and holds the job. If fewer than 16384 sectors are done, or this is the fifth try, it asserts, runs `whileHeld` and cancels. Otherwise it resumes the job, lets it run to the summary so the wizard closes cleanly, calls `MakeDrives` and tries again. I'd rather do this than widen the assert or add sleeps. A full copy simply doesn't test a cancel, and throttling the job would mean touching the code under test. Keeping the assert on the last try means a machine that is always too slow still fails loudly instead of looping forever. Returning `T` lets callers keep their typed wizard.

`whileHeld` has to change shape. The caller no longer has the wizard when it builds the action, so the action now receives it as a parameter. In `PartitionImage` it still reaches `PCloning` by reflection and calls `SaveFileData`, copies the image aside and records `_heldSectors`. The start lambda there has to delete the image file first. Otherwise a retry would write to the same path and the wizard would probably ask to replace it, which the scripted clicks don't expect. After cancelling, `RunUntil` waits on the returned wizard.

`CancelDuringRestore` has a C# snag. `image` is an out parameter and a lambda can't capture it. So I'll copy the path into a local and start the restore from that. The image itself is made once, before the loop, and only the restore is repeated. I still need to check that `MakeDrives` leaves the image file alone; if it clears the drives folder, a retried restore would have nothing to read. The clone-cancel test moves its two `Next` calls into the start lambda, so every try reaches the copy page.

A subtle point is the `from` bytes that callers take from their first `MakeDrives`. The retry calls it again and ignores the result. That is only correct if `MakeDrives` builds the same contents every time, which is probably so but needs a look. If not, the comparisons against `from` after a retried run could be wrong.

For verification, the existing cancel tests are the check. They should pass as before on a quiet machine, where the first try is held part-way. The in-range assert still guards that a real partial copy was cancelled. To exercise the retry branch I could run these tests under heavy CPU load and confirm they recover instead of failing on the range assert.